In ArrowScript, the random value that picks which of the four horizontal positions an arrow spawns at is stored in a variable called `test`. That name says nothing about its role and makes the spawn logic harder to read. It should say that the value selects a lane, and behaviour must not change.

In ArrowScript, after enemy_speed is set from Main.global_game_time, the code draws Random.Range(0, 4) into a local named `test`. An if/else-if chain then maps each value from 0 to 3 to a fixed x coordinate, keeping the current y and z. Functionally this is fine. The name `test` reads like leftover debugging, though, and hides the fact that the number is a lane index. I'll rename it to `lane` everywhere it is declared and compared.

I'm deliberately not turning the chain into an array of x positions or a switch, even though the repeated Vector3 construction suggests it. That would be a larger change than a naming fix, and the literal coordinates and the exclusive upper bound of 4 stay exactly as they are. The variable is local, so nothing outside the method is affected. No test is needed beyond checking that the script compiles and arrows still spawn in the same four positions.